The custom marshalers' GetInstance, CleanUpManagedData and CleanUpNativeData methods all take a parameter called A_0. That name says nothing about what the argument is. It also shows up in IntelliSense and in the generated docs. We want meaningful parameter names that match the ICustomMarshaler contract, applied the same way across every marshaler class.

Each marshaler implements ICustomMarshaler. The static GetInstance factory ignores its string argument and lazily creates one unlocked, stateless instance. CleanUpManagedData and CleanUpNativeData are empty because marshaling allocates nothing. All three take an argument named A_0. The doc comment on GetInstance already calls that argument "the cookie", but the signature uses a different name, so anyone reading or calling it has to map one to the other. I'll use cookie for GetInstance, which the interface does not declare, managedObj for CleanUpManagedData, where the interface says ManagedObj, and pNativeData for CleanUpNativeData, as the interface does. That gives every class one consistent convention rather than names chosen per class.

Parameter names are not part of the CLR signature. The runtime finds GetInstance by its static string signature, so marshaling behaviour stays the same. The bodies never read these parameters, so nothing inside needs updating. The one observable effect is on C# callers that pass named arguments, and those should probably be rare. I'll apply the same rename in every marshaler class, including the IKSolver one that uses global:: qualifiers and the one typed as System.Object, so none are left with A_0. No behavioural test is needed beyond the build passing.